Unqualified references to `NativeMethods` in the Io and Ui.Forms code probably no longer resolve cleanly: the name seems to be reachable through more than one route, so the compiler reports ambiguity or binds the wrong type. Every use should point unambiguously at the `NativeMethods` class in `Privivan.Windows.Win32`, with no change in runtime behaviour. Stale imports of namespaces these files no longer use should also go.

`ComToNativeStream` imports all of `Privivan.Windows.Win32` and writes `NativeMethods.IStream` for its field, constructor parameter and the `ComStream` property. `Flush` calls `Commit(NativeMethods.STGC.DEFAULT)` when the stream is writable and the `Direct` option is not set. Those are the only Win32 members the file touches. `STATSTG` already comes in through its own alias. The cause is probably that `NativeMethods` is also visible from another namespace, so the bare name is ambiguous.

In most files I keep the namespace import and add a `NativeMethods` alias pointing at the Win32 class. An alias in the compilation unit beats types brought in by namespace imports at that same level. This file, though, sits inside `Privivan.Io`. If that namespace has a `NativeMethods` type of its own, it would be found before any compilation-unit alias and would shadow it. So here I drop the namespace import and alias the class under a different name, `Win32`. Then `Win32.IStream` and `Win32.STGC.DEFAULT` cannot be captured by anything else. I still need to confirm that nothing else in this file relied on that namespace import. While editing the other files I also remove their dead usings, such as `Privivan.Core`, `Privivan.IO` and `Privivan.Serialization`.

Behaviour should not change at all. A test should check that `Flush` still commits with the default flag for a writable, non-Direct stream and skips the commit otherwise. It should also check that the constructor throws `ArgumentNullException` for a null stream.